Two import problems need fixing. First, when a GeoJSON property holds a list of 64-bit integers, such as [1, 5000000000], the imported table should keep those exact values as longs, with nothing truncated or lost. Second, in a merged import, excluding a column on one source layer should not change what gets imported from the other layers. Today an exclusion on one layer appears to drop the column at the same position in every other layer, so records silently lose attributes the user wanted to keep.

In the merge path of the dataset writer, the list of excluded column indices, skipColumns, is a single list shared by every layer in the model. An index excluded on one layer is collected alongside exclusions from the others and then applied to all of them. So if I turn off "height" on the places layer, the skip at that index probably also drops the column at the same position in the parcels layer. I'm keeping a separate list of excluded indices for each AFUDLayer instead, so each layer's exclusions only affect its own rows. Filtering by column name would also work, but two layers can share a name and one could be excluded where the other isn't, so keeping the exclusions per layer is the closer fit. The later step that walks the skip list in reverse also has to run per layer now, and I still need to check it.

The merged-import test should pin this down. I'll exclude "height" on places, expect the attributes GISID, name, owner and area, and check that the Farm record from the parcels layer still has exactly GISID 2, owner "Farm" and area 400.0. Before the fix, a value like area could be the one that gets dropped.

Separately, a GeoJSON list of 64-bit integers should arrive as a long array with its values intact. The field-reading code in AFGDAL probably doesn't handle that list type, or narrows it to int, so I need to check how it maps that field type. A new test will write a one-feature collection with counts [1, 5000000000] and expect the cell in the first row to equal new long[] { 1, 5000000000 }. The second value is larger than an int can hold, which makes any narrowing visible.